Carrier credit and account forms currently get the customer's primary phone in their work phone fields, so the home and work numbers always match. The customer's actual work phone should go into those fields, because a carrier's credit check should receive the real number.

Right now this carrier code pads txtPrimaryPhone to ten digits into phone1 and fills CreditWorkBPhoneAreaCode, CreditWorkBPhoneExCode and the rest of the work fields from it. The emptiness check also tests `phone`, the home value, not phone1. So the work fields copy the home number and depend on whether the home number is filled. The comment describes this, but the customer screen has a txtWorkPhone box, so I'll read from that. The padding and substring split stay the same, and I'll point the Utils.IsPhoneNumberEmpty check at phone1 so the work fields are skipped when the work phone is blank, not when the home phone is.

The same copy-paste appears in the other carrier classes: homeTel/workTel, homePhone/workPhone, and workphone1 pieces. All of them need the same switch and their comments corrected. A test should set different primary and work phones and check that each field gets its own digits. A second test should leave the work phone blank with a home phone set and check that nothing is written to the work fields. A short work number padded with zeros should still split correctly.